Several members of the city forecast property class have names that mislead readers. The flags behind the "show temperature", "show wind", "show weather", "show station" and "show station ID" properties are named as if they meant "hide", even though true means the item is displayed. The file description field and its public setter method are misspelled ("Discreption"), and a couple of local variables have unclear names. I want the names to match what the members actually do, with the public setter spelled correctly. Displayed output, defaults and saved files must not change at all.

The class keeps its display switches in private booleans: hideTemp12, hideTemp24, hideWind12, hideWind24, hideWeather12, hideWeather24 and hideStation all start as true, and hideID starts as false. Each one is returned unchanged by a property named xianshi-something, which means "show", so a true value means the item is drawn. Nothing negates them. There is even a comment on xianshiwendu12 pointing out that the field is named hide but backs a show property. Anyone reading the drawing code has to remember that the name means the opposite of what it says.

The file description has a similar readability problem. The field fileDiscreption and the two public overloads of SetFileDiscreption are misspelled. One overload takes no arguments and rebuilds the text from the forecast year, month, day, hour and lead time. Each of the yubaoshijian_* setters calls it. The other overload just stores a given string. The locals deployFils, used in both constructors for the folder returned from GlobalRes.DeployModual, and hz, used in Initialize for the font name, are unclear as well.

I could fix the flags by keeping hide names and inverting their meaning, negating in every getter and setter and flipping the defaults. That changes the representation for no gain and risks a sign error somewhere. Renaming each field to its show form keeps every value and default exactly as it is: showID stays false and the other seven stay true. I leave the public property names (xianshiwendu12, xianshizhanhao, wenjianshuoming and so on) alone, because the GlobalizedProperty resource keys and the property grid are tied to them. For the method, I could keep the misspelled name as an alias that forwards to the new one. But the callers are inside the project, so a straight rename with the call sites updated is cleaner than leaving the typo in the public surface. The locals become deployFolder and fontName, and the comment on xianshiwendu12 needs the new field name.

Outside this class, the reader code calls SetFileDiscreption(description) after setting savePath. The code that fills in the forecast time calls the parameterless overload before SetSaveFilename. Both call sites have to switch to SetFileDescription, or the build breaks. I still need to search the rest of the solution for other callers, and for any reflection or serialization that refers to the private field names by string. That is probably absent, but worth confirming, because the renamed fields would silently stop matching.

Behaviour should be identical. The parameterless overload still concatenates the same resource strings in the same order. The string overload still only assigns the text and leaves the save file name untouched. The constructors still bail out when there is no RENVOFEN_MICAPS3_CITYFCSTI deployment entry, and they read the ini file from the same path built from the folder. Initialize still builds the 9-point regular font from the same resource name every time, before the IsInitialized check.

A test should pin the defaults of every show property: xianshizhanhao false, and the temperature, wind, weather and station switches true. It should round-trip true and false through each property to prove that no inversion crept in. It should also check that setting a forecast-time field rebuilds the description, while SetFileDescription(string) stores its argument verbatim. Beyond that, a build of the whole solution is the main guard that no reference to the old method name remains.